When the account changes and unsubscribing from Google events fails, the exception escapes an async void event handler, where nobody observes it and nothing logs it. The stale subscription record is also kept, so later runs never resubscribe with the new token. The failure should be logged, and the next run should start a fresh subscription whether or not the unsubscribe succeeded.

Right now OnAccountChangedEvent waits on the semaphore, reads the refresh token and awaits OnAccountChanged. Only after that await succeeds does it reset m_googleSubscriptionInfo to default. The finally block only releases the semaphore. Because the handler is async void, an exception from OnAccountChanged escapes and is never logged. Depending on the synchronization context, it could even bring down the process. The record also stays populated, so the next Run probably believes it is still subscribed with the old token.

I'll catch Exception around the unsubscribe and log it through m_logger.LogError. I'll also move the reset into finally, next to _semaphore.Release, so it happens on both paths. Rethrowing isn't an option because nothing awaits this handler, and the doc comment needs to say exceptions are now caught. A test should make OnAccountChanged throw, then check three things: an error is logged, the subscription info is cleared, and the semaphore is released so a second event can proceed.